The order forms format dates and times through helpers whose names say nothing about what they do: one returns the current time for the header label, one formats a full date-time string, and one formats a date with a mode number. Anyone reading the grid-filling code cannot tell what these calls produce without opening the helper. I want these helpers available under descriptive names and every order form switched to them. What users see in expiry, activation, completion, repeat-end and received-date columns, and in the time labels, must stay exactly the same.

Today this form fills its grid rows through three helpers on `fn`. `afr()` sets `lblDate.Text` in the constructor. `afq(value, format)` turns `CorrectionCompleteDateTime`, `ActivateDateTime` and `RepeatEndDate` into display text. `afm(value, mode, format)` handles the expiry fields. It is called with mode 0 when `OrderExpireDate` and `OrderExpireTime` are joined, and with mode 2 when only `OrderExpireDate` is used. The same three calls appear across the other order forms. Two of those forms count the dot-separated parts of the expiry string and pick `afm` for five parts and `afq` for six. So `afq` probably expects a value that includes seconds, and `afm` a shorter value that it reads according to the mode.

The problem is only readability. `afr`, `afq` and `afm` give no hint of their purpose. Each call site also passes format arguments that are either `js.bta(...)` lookups or literals, so the reader has to hold two unclear pieces at once. I want the date helpers grouped under a clear home, `DateTexts`, with names that describe their results: `Now()` for the current-time text, `FormatDateTime(value, format)` for full date-time values, and `Format(value, mode, format)` for the mode-based case.

I am keeping the exact signatures, including the integer mode, rather than replacing each call with an inline parse-and-format. Inline code would repeat the parsing rules in dozens of places across several forms. It would also risk small differences in how five- and six-part strings or date-only values are handled. A plain rename of the members on `fn` would also be possible, but it would leave date logic mixed with whatever else that class holds. A dedicated static class keeps the change mechanical: argument order, mode values and format arguments all pass through unchanged, so output should not move.

Because every call site keeps its surrounding guards, behavior around bad data stays as it is. The completion-date call still sits inside its empty `catch`. The unused `iDateTemp` splits remain. The null and empty checks on `OrderExpireDate`, `OrderExpireTime` and `ActivateDateTime` still decide whether a cell is written at all. I am not touching the `js.bta(...)` format arguments. They go to the new methods exactly as before.

Every form that calls these helpers has to move in the same step. That includes the form with the search-history labels and the `ServerDatetime` fallback, the order list form, and the form that updates `_dtTemp` rows. Afterwards I need to search for any remaining callers of the old members and decide whether they can go. I also have to check that each form can reach `DateTexts` without a new import or reference.

A test should compare the old and new helpers directly. It should cover a five-part and a six-part dot-separated string, mode 0 against mode 2 with a date-only value, and formats using both slash-space and hyphen separators. For the current-time method, it should check that the result has the same shape as before. That shows the rename changes no displayed text.